The level controllers each gather their tagged spawn points with the same name-matching loop, but the loop variable gets a different opaque name in each file (fet1 in Level22, _cur, _gm, go elsewhere). That makes the scripts harder to read and compare side by side. The loop variable should carry one clear, consistent name across the levels. Behaviour must not change.

In Level22 the spawn lookup runs twice. At startup it fills a two-slot _locs from the "spawn"-tagged objects named Spawn1 and Spawn2. When stage 1 begins it rebuilds _locs as four slots for Spawn3 through Spawn6. Both loops call their iteration variable fet1, which says nothing about what it holds. The sibling controllers do the same work with _cur, _gm and go. I'm going to call it spawn everywhere. Each element is a spawn-point GameObject, so the name reads naturally in the name checks and in the slot assignments. I'm only renaming a loop-local variable, not pulling the loop into a shared helper on LEVELCNTRL. A helper would be tidier, but the slot counts and name ranges differ per stage and per level, and a rename keeps this change trivially reviewable.

There are no edge cases to weigh beyond making sure nothing changes. The array sizes, the name-to-slot mapping and the null slot left when a name is missing all stay as they are. So do the Invoke delay and the stage-1 startTime. The name spawn doesn't collide with anything in these loops' scope, though I should compile to confirm in each edited file. The other level scripts get the same rename, and any remaining controllers probably need a look for the old names. Playing stage 0 and stage 1 of Level22 should spawn enemies at the same points as before.